The Docx reporting code and its NUnit tests contain dead statements. Objects are constructed and thrown away, locals are never read, and some casts are redundant. They clutter the code and trigger compiler and analyzer warnings. The code should be cleaned up without changing any behaviour.

In the tests SetNullDocPart and GetDocPart, each method builds a relative Uri for "/word/document.xml" as a bare expression statement. Nothing keeps the result, and PackageHelper is opened from filePath alone. So the statement does nothing except allocate. The same pattern shows up elsewhere in the Docx code. A LanguageLookup translator is created and never used, a new DocxProcessor() is discarded just before SetPart, the isValid result of ValidateDocx is never read, and XmlElement arguments are cast to XmlNode when AppendChild already accepts them. I'm removing these statements rather than wiring them up, because nothing reads them and nothing suggests they were meant to be used.

The one risk is a constructor with side effects. LanguageLookup or DocxProcessor might initialise something when it is created, so I should check that before dropping those. The Uri constructor has no such concern. Dropping the cast changes nothing, and dropping the isValid local still calls ValidateDocx. The existing tests should pass unchanged, and they are the check.